The log list's highlight feature has two bugs. When the search pattern changes, lines that were highlighted by the previous pattern keep their old highlighting instead of being redrawn for the new one. Also, the list does not reliably stop listening for highlight requests when it unloads, especially if its data context has changed, so a stale handler can stay attached. Both should work correctly.

Today `ListViewHighlightBehavior` subscribes to `RequestHighlight` on whatever `AssociatedObject.DataContext` is at load time. On unload it looks up `AssociatedObject.DataContext` again. If that has been swapped or cleared, the original subscription is never removed, and the view model keeps the behavior alive. I'll keep a reference to the instance I actually subscribed to, unsubscribe from that one on unload, and then null it. That fixes the problem in a way that rechecking the current data context never could.

The stale highlight comes from the early return in the text block loop. If the `Tag` says the block was already highlighted and `isHighlightingMatches` is true, the block is skipped, whatever regex produced that earlier highlight. I'll remember the last regex and skip only when the incoming one matches it by pattern text and `Options`. Comparing by reference won't work, because each request probably builds a fresh `Regex`. `_lastRegex` has to be assigned after `FindListViewItem` runs, so that during the walk it still holds the previous pattern. On the first request it is null, so nothing is skipped. Tests should check that changing the pattern re-highlights blocks that were highlighted before, that repeating the same pattern still skips them, and that unloading after a data context swap removes the handler from the original source.